Test accounts made by the Player helper get nicknames like a letter followed by up to nine random digits, and such nicks are too long to show whole. Tests that look at nicknames need them to appear in full, so test nicks should be short, while the account ids stay as random as today.

Right now Player draws n between 100000 and 999999999. It uses that n in the id (prefix plus digits) and also in the nick (first letter of the prefix plus the same digits). So the nick runs from seven to ten characters. I want the nick to stay fully readable without touching the id. My plan is to keep n for the id and build the nick from 10000 + n % 90000. That is always exactly five digits, from 10000 to 99999, so every nick is six characters. I don't draw a second random number because deriving it from n keeps each call to one draw, inside the Conn.Sync lock.

The trade-off is that nicks now come from only 90000 values, so two test accounts can end up with the same nick. I still need to check whether Accounts.Create or anything else needs nicks to be unique. The id keeps its full range, so account identity is unaffected. A test should check that the nick is a single letter followed by exactly five digits.